The saga editor's poster and fanart pictures get their file locations through a path-translation helper instead of the plain location documented in the form's own comment. For workspace C:\ws and member Alien, that comment gives C:\ws\data\Alien\poster.jpg. The picture should load from exactly that path, built straight from the workspace, "data", the member's folder and the file name. This should hold when the saga opens, when a member is removed and when the user cycles through members. Only the member name should stay in the Tag, because that is what gets saved.

SagaForm sets the ImageLocation of PictureBoxPoster and PictureBoxFanart in several places. It does so when the saga loads from its XML node, when the member that owns a picture is removed, and in the two handlers that step the poster or fanart to the next member. Each time it joins My.Settings.Workspace, "\data\", a member name and "\poster.jpg" or "\fanart.jpg", then passes the result through NativePath before assigning it. The Tag gets only the member name. The comment at the top describes the resulting location as a plain Windows path under the workspace.

The NativePath wrapper is the only thing standing between the documented path and the one the control actually receives. I'm not certain from this form alone what NativePath rewrites. Other work in the project, including a new picture test that builds the expected file with Path.Combine(My.Settings.Workspace, "data", name), probably moves away from that helper for workspace images. I want the saga form to hand the concatenated path directly to ImageLocation so that it matches the comment and the rest of the image handling. I'm deliberately not switching these lines to Path.Combine as part of this. The form builds every other path by string concatenation with "\", and changing only the construction style here would make the edit larger without fixing anything. Removing the wrapper in all eight assignments keeps them uniform.

The Try/Catch blocks need care because their behaviour must not shift. In the step-forward handlers, ListBoxMembers.Items(id + 1) throws once id is the last index. The catch then wraps to Items(0), so cycling loops back to the first member. That catch touches Items(0) without protection. It can only run inside the For Each over ListBoxMembers.Items, so the list is not empty there. In the removal path, Items(0) can fail when the last member has just been removed. That catch sets ImageLocation to Nothing, which is what keeps the form from crashing when the saga is emptied. None of this depends on NativePath, so dropping it leaves the control flow as it is.

Setting ImageLocation to a file that does not exist probably does not throw at assignment time. The PictureBox loads lazily and shows its error image instead. So these Try blocks guard index errors, not missing files. A member without a poster.jpg will still show the error image rather than falling back. That is unchanged by this edit and worth keeping in mind when testing.

Other places in the project that call NativePath for files under the workspace data folder still need a look. They should follow the same convention so that poster and fanart paths agree across the main form and the saga form. If NativePath ends up with no remaining callers, it can be retired separately. I also need to check that nothing reads ImageLocation back and expects it in the translated form. The saved value comes from Tag, which this edit does not touch, so the saga XML written on save should be the same.

A test should open a saga whose poster and fanart nodes name a member. It should assert that ImageLocation equals the workspace, "\data\", that member and the file name, and that Tag is just the member name. It should then remove the member owning the poster and check that the picture moves to the first remaining member, or becomes Nothing when none remain. Finally, stepping past the last member should wrap back to the first, with Tag following each step.